The debug manager no longer compiles. It compares the forced main and optional languages against a "no language" value of DataManager.LANGUAGE that has been renamed. The language-forcing debug hooks should build again and behave as before, so debug builds and testing keep working.

In its setup, ForDebugManager clears the forced_lang_main and forced_lang_ext PlayerPrefs keys. If FORCE_LANG_MAIN is set to a real language, it writes that language into DataManager.lang_base and DataManager.lang and saves it. If FORCE_LANG_OPT is set, it writes it into DataManager.lang_ext and saves that. Both checks test against DataManager.LANGUAGE.NONE. The enum's sentinel is now named _null, the same way WorldConstants.WORLD.NONE became None and several PleIQ names became WelveLor across the project. So these comparisons need to point at the new member.

I'm only swapping the identifier; the condition logic stays as it is. One thing still needs a look: the default values of FORCE_LANG_MAIN and FORCE_LANG_OPT, probably serialized in scenes, must still resolve to the sentinel. If the enum's numeric values changed, an inspector might quietly force a real language. A quick check should confirm that with both fields left at the sentinel, no forced_lang keys get written.